The blur routine in the Droid common code has awkward bits: the three colour sums are reset through a throwaway `gsum1` variable, and the result bitmap goes through two single-use locals before being returned. Tidy these up so the code reads clearly, with no change in behaviour.

In the column pass of the blur, every iteration over `x` declares `gsum1 = 0` and then chains it into `bsum`, `gsum` and `rsum`. The only effect is to zero the three accumulators, so the intermediate variable adds noise. I'll assign zero to `rsum`, `gsum` and `bsum` directly. The values are identical, so the later accumulation over `i` from `-radius` to `radius` is unaffected. At the end, `loadingBitmapType` and `bitmap` are each used once. I can return `Bitmap.CreateBitmap(pix, w, h, Bitmap.Config.Argb8888)` directly, and the config and arguments stay the same.

I'm doing the same inline-the-return cleanup in the fragment's `BindingInflate` return, the typeface helper and the adapter's `GetBindableView`. Nothing changes in logic. A test that blurs a fixed bitmap with a given radius and compares the output pixels before and after the cleanup would confirm it is a pure refactor.